The local variable that holds the BannerManager object is called `bansel`. The name is unclear and does not match what it holds. It is repeated in VSMain and Main wherever the banner is hidden before a scene change. I want a clear, consistent name so the code is easier to read, with behaviour unchanged.

In VSMain, two methods look up the "BannerManager" GameObject by name. One hides gameBtns before loading "PlayerSelect". The other resets Time.timeScale to 1 before fading back to the title screen. Each method null-checks the object and calls BannerBtn(0) on its BannerManager component. Both store the object in a local named `bansel`, which is unclear. Main has the same block before loading "Title", so the rename belongs there too to keep the convention consistent. I'll use `bm`, short for BannerManager, in every spot.

This is only a rename of locals. The lookup string, the null guard, the BannerBtn(0) argument and the fade timings all stay exactly as they are, so there is nothing new to test beyond a build check. The three copies suggest a shared helper, but pulling one out would widen a cosmetic change, so I'm leaving that alone. Any other `bansel` copies elsewhere in the project would still need a look.